Restarting after a crash does not give a clean second run. When the bike hits a pole and the player presses Restart on the SaveMe screen, the screen should close and the level should reset. Today the rider can stay thrown off the bike with limp bones. The game music does not come back: the opening track should play, then the looping one. And on the new run the chunks ahead should keep loading in order, without the chunk the bike last left reappearing among the start chunks. A restart should feel exactly like a fresh start. The bike test should prove this through the real crash and the real Restart button.

The bike test currently fakes both ends of the crash. It calls s.bc.OnAccident() directly and later s.reset.Reset(). That skips the pole collision, the SaveMe screen and the Restart button, so it never checks what a player actually goes through. I want the crash to come from a pole tagged Tags.c_pole placed a few units ahead of the bike. Then I check that the SaveMe UIController is active and that the rider has been unparented. After that I fire UICentralisedProcessor.actionForButton with a button named ButtonsDB.cResult_Restart and assert that the screen goes inactive.

The rider is the clearest gap. Biped.EnableRagdoll makes every bone non-kinematic, adding a Rigidbody where a bone has none, but nothing undoes this on reset. I don't want to hard-code a pose. Instead, Biped records its parent and the local positions and rotations of its ragdoll bones and of itself in Awake. A new ResetComponent puts all of that back and makes any rigidbody kinematic again with zero velocity. BikeController's reset path then calls it through CrashSceneController.m_biped. The test should assert that the rider is parented to the bike again, sits at local zero, and has a kinematic root bone.

Music needs the test stage to carry the game tracks as well. Stage now builds AudioLibrary.c_Bg_InitialBgMusic and c_Bg_Music_High before the crash track. The crash track stays last, so crashMusic still points at it. The test asserts that the opening track plays right after the restart and that the high track plays once the bike is driving again. Whatever starts these tracks on reset still needs a look. It is probably the AudioManager scene handling.

The chunks are the subtler case. On the second run the first chunk exit has to load a chunk ahead, and the chunk the sensor last left must not stay among the new start chunks. I pin this by running on and checking that the chunk at index 4 has chunkRunningIndex 4. The chunk manager's reset probably re-lays the track elements as new objects. If so, TrackTests has to look up its car again after manager.ResetComponent() instead of holding the old transform.